Some helpers put a result into a throwaway local just to return it on the next line. Elsewhere, an array of Word shortcut links is given a one-letter name, `t`, that tells the reader nothing. Tidy both up so they read plainly, with no change in behaviour.

`getAllOfficeLinks` gets the Word start-menu path from `PathFinder`, stores `Directory.GetFiles(..., "*.lnk")` in a local `t`, and returns it. `getOldPackages` in the package code has the same pattern with `files`. Neither local is used for anything else, so I return the call directly in both places. In `locateWordPath`, the array from `getAllOfficeLinks()` is also named `t`. It is the list of shortcut paths that the `EditorShortcut` regex is matched against by file name without extension, so I rename it to `links`. The only place that uses it is the foreach.

This is a pure refactor. The order of calls, the early return when `EditorShortcut` is empty, and any exceptions thrown by `GetFiles` or `CreateDirectory` all stay the same. Because nothing observable changes, no new test is needed. Existing tests of `locateWordPath`, if any, should still pass unchanged.